When global settings are rebuilt from the root device, the two passes that process child elements and group settings have names that do not say what they do. I want this code to read clearly, with behaviour unchanged, so that later maintenance is less error-prone.

In GlobalSettingsConstructor, after the task list is copied into tempList, two helpers run in order on a one-element array holding rootDevice: addTaskSettings, then updateTaskSettings. Both take newGlobalSettings, tempList, errorlist and changedGuids. GarraTix.GroupOrElementInfoExtenders.FillChildrens then runs on tempList. The helper names talk about "tasks", but the first pass probably walks child elements and the second group-level settings, so a reader can't tell them apart. Their lowercase names also break PascalCase method naming. I plan to call them UpdateChildrenSettings and UpdateGroupSettings. This is a rename only: same arguments, same order.

Keeping the order matters, because the group pass probably depends on what the child pass wrote into newGlobalSettings or changedGuids. The method definitions live in another part of this partial class, so they need renaming there too, and every other call site needs a search. The code must still compile. An existing test that compares the built global settings and error list for a sample device tree should pass as it did before.